In the launcher's exception handler around the startAppvVirtualProcessScript call, the dictionary of launch details passed to the logger sits in a variable named just "m". That name says nothing about its contents. It should be renamed to describe the failure context it holds, so the handler is easier to read and maintain.

The catch block builds a dictionary holding the application wrapper's FullExecutablePath, CmdLineParameters and PackageGuid. It passes that dictionary as the extra-data argument to Logger.LogMessage, together with a formatted message carrying ex.Message and ex.TargetSite, and then rethrows. The variable is called "m", so a reader has to look at its initializer to learn that it is diagnostic context for a failed launch. I'm renaming it to failureData. That name says what it is without being tied to the logger's parameter name.

The change is purely local. The variable is declared inside the catch block and used only once more, in the LogMessage call, so both places change together. The keys, the values, the message format, the `true` flag and the bare `throw` that keeps the original stack trace all stay as they are. Runtime behavior doesn't change, so existing tests that check the logged payload and the rethrow should pass without edits. No new test is needed.